The batch transfer code in the harvest batch business layer still depends on the Purchases model namespace for its batch identifier. The transfer model now carries the harvest follow-up grape batch identifier for source and destination, so this code no longer compiles against it. It should use the grape batch identifier consistently and stop depending on the Purchases model.

Right now this class imports CalreRex.Info.Model.Purchases, and CreateBatchPk takes a BatchIdentifier from that namespace. It builds a GrapeBatchPk from Year, Center and Number. BatchTransferModel's Source and Destination are being switched to GrapeBatchIdentifier from CalreRex.Info.Model.HarvestFollowUp. Once that happens, passing transfer.Source or transfer.Destination into CreateBatchPk will not compile. I'm changing the parameter to that type and dropping the Purchases using. I'm fully qualifying the parameter type rather than adding a HarvestFollowUp using, probably to avoid a name clash with other batch types already imported here. The new identifier has to expose Year, Center and Number just as before, and that needs checking.

With the Purchases using gone, the relative reference Data.Entities.Manager.Harvest.Weighing.WeightLineData in the MapToList call may no longer resolve as intended. I'm writing it out as CalreRex.Data.Entities… here, and doing the same in the sibling class's GetVentilationLines signature. A test should check that a transfer maps the source and destination year, center and number into the primary key unchanged.